The story mission progress bar never updates. For a node, its item stays put, and the collected count is never shown, even when the node is finished. Players cannot see how far along a mission is. The bar should show the node's progress and count and mark completion clearly.

Right now SetProgressBar in VisualStoryMissionProgress takes a NodeProgress and does nothing with it. I need to work out the share done as current over required. I clamp it to the range 0 to 1 so overshooting a goal does not push the item past the end of the bar. I guard against a required value of zero so there is no divide-by-zero; that case reads as no progress. I move the item using the existing MoveItemAlongBar helper rather than setting positions by hand, so the bar logic stays in one place. The collectedCount label shows the raw current value.

A finished node is the special case. When the clamped amount reaches 1, I put the progressBar object's local x at completedPosition and keep its y and z. That way the completed look does not depend on where the interpolation lands. Tests should cover required of zero, current above required, a partly done node, and exactly complete. The complete case should check that x equals completedPosition.